The Missions4 script reads awkwardly. TakeDamage has a parameter named just "i". Several methods copy `this` into a local variable only to call their own private method through it. EndCurrentMission compares its bool against a local `true`. WinMission walks the won-missions list through Boo runtime enumerator and coerce helpers. This makes the class harder to read and keeps it tied to Boo.Lang.Runtime. I want it written as plain, idiomatic C#, with the mission start, win, damage and music behaviour left exactly as it is.

Right now TakeDamage(int i) subtracts i from health in a checked context. When health reaches zero or less it calls EndCurrentMission(true) through a local `mInstance` that is just `this`, then calls LoseEffects. StartMission and WinMission use the same alias pattern. EndCurrentMission declares `bool value = true` and tests `stopMusic == value` before stopping audio. WinMission gets an enumerator over wonMissions from UnityRuntimeServices.GetEnumerator and coerces each element with RuntimeServices.Coerce into a MissionStart. That last call is the only reason the file imports Boo.Lang.Runtime.

The fix is mechanical. I rename the parameter to `damage`, drop the `mInstance` aliases and call EndCurrentMission directly. I test `stopMusic` as a plain bool and replace the manual enumerator loop with a foreach over wonMissions typed as MissionStart. I keep `checked`, so overflow behaviour does not change. I also leave the rest of the logic alone: the `m == currentMission` check, the `!audio.isPlaying` guard, and the order of print and UpdateWorldAfterWin.

There is one edge case in the foreach. It casts each element to MissionStart, where RuntimeServices.Coerce might have converted it. The list should only ever hold MissionStart objects, but I still need to check what wonMissions is declared as and every place that adds to it. Once the loop is gone, Boo.Lang.Runtime is no longer used, so its using line can go. I keep Boo.Lang and UnityScript.Lang because other members probably still depend on them. A test should check three things. Damage that takes health to zero or below ends the mission, stops the music and triggers the lose effects. Winning a mission twice prints the already-won message and does not update the world again. Starting a new mission ends the old one without stopping the music.